The play, shuffle and repeat state code compares against bare numbers. The shared play state starts at a literal 1, and the shuffle and repeat button updates switch on 0 and 1. Readers have to know from comments that 1 means stopped or that 0 means off, and the related handlers elsewhere have the same problem. The state handling should read in terms of named states (stopped, playing, paused, on, off) instead of raw integers. Behaviour must not change: the same starting state, the same images for the same values, and other values ignored.

Today the static `_playStatus` is initialised to 1, and its comment says it "starts at 1". `setCurrent` copies `statusId` into a local `statusName_` only to switch on it, and its cases already use `(int)PlayStatusEnum.r` and friends. `viewShuffleStatus` and `viewRepeatStatus` switch on literal 0 and 1 to pick the shuffle_off/shuffle_on and repeat_off/repeat1 images. No other value matches a case, so the image is left alone. So this file mixes the enum with magic numbers. Nothing is broken, but it is hard to read, and it drifts easily from the DB update code and the Play/Back/Forward handlers, which test the same values.

I'll set the initial play state to `(int)PlayStatusEnum.r`. This only keeps behaviour if `r` is 1. The Play handler treats case 1 as stopped and passes 1 to `setCurrent`, so r is probably 1, but I want to confirm it in the enum. I'll drop the `statusName_` temporary and switch on `statusId` directly. For shuffle and repeat I'll use `(int)Shuffle.OFF`/`ON` and `(int)Repeat.OFF`/`ON`, so I need to check that those are 0 and 1. I'll cast in the case labels rather than change the method signatures to take enums. The callers and the SQLite status column pass ints, so keeping `int` leaves every call site alone. Unknown values still fall through to no case, which preserves the "leave the image" behaviour. The doc comments should describe states by name, not by number. The member names `r`, `p` and `None`, with `None` serving as paused, are unclear, but I won't rename them here.

The same substitution belongs in the repeat/shuffle DB updates and in the Back/Forward pause checks, which compare `PlayStatus` with 3. A test should pin down that `PlayStatus` starts at the stopped value. It should check that the shuffle and repeat views set the off and on images for the enum values, and that another value leaves the image untouched. It should also check that `setCurrent` from stopped still moves to playing.